The host repeats the same logic in several places. Starting a scheduled job's service is written out once for a forced job run and again for due jobs, and launching the main launcher activity is written out at startup and again when nothing is on top. The copies can drift apart, so each action should have a single definition.

Right now, forcing a named job to run and the periodic check for due jobs each carry their own copy of the same steps. Each copy resolves the service type from job.Service (its Type or ClassOf), creates the service with EnsureService, hooks Finished to queue StopRunningService only when the service is new, and stops the service if OnStartJob returns false. The launcher path is duplicated the same way. Startup and the branch where Top is null both search the assembly for the MainLauncher activity and start it with MAIN, LAUNCHER and NewTask. A fix made to one copy, such as how the Finished handler is attached, could easily miss the other.

I'll move the job steps into a StartJob(JobInfo) method and the launch into a Launch() method, and have every caller use them. The behaviour stays the same, including the rule of subscribing to Finished only when the service was just created, so a reused service doesn't gain a second handler. The jobsDue bookkeeping stays with the due-jobs loop, because a forced run doesn't touch it. Tests should check that forcing a run and a due run both stop the service when OnStartJob returns false, that neither adds a duplicate Finished handler, and that pressing home-like actions with an empty stack still launches the main activity.